Many test files open the browser page by hand-typing a search into textBox1 on the intro screen and then pressing Enter. One test class has its own private helper for this, and the others copy the step inline. That duplication makes the tests noisy and fragile. Every test should reach the browser page the same way, through one shared step on the session.

Right now this weather test class builds an AppSession and then calls Do("type textBox1 news", "key textBox1 Enter") before it types the place into textBox2. The restart tests repeat the same two-line search after app.Start(). The browser test class keeps its own private static OpenBrowser that does exactly this, and the sign-in tests copy it too. I'm moving that step onto AppSession as an OpenBrowser(search) method that returns the session, so calls can chain: new AppSession().OpenBrowser("news"). That is better than copying the private helper into each class, because the restart cases need to call it on an existing session after Start(), and a static factory can't do that.

Returning this keeps the chained form usable inside a using block. After a restart, app.OpenBrowser("news") just runs the same search again on the live session. The assertions stay the same. For example, textBox2 still holds "London" after a saved restart and is empty after one that wasn't saved, and wb1's source is still the Google search for news. Those checks confirm the helper behaves exactly like the typed steps.